Several public names in the scheduling services are misspelled: the method that sends the insurance-authorization status, the slot-reservation method on the agenda service and its interface, and the expiry parameter of the temporary-URL method. The typos confuse callers and readers, and make search harder. Each should carry its correct spelling, with every call site and test updated and behaviour left unchanged.

In this file the public method enviarStatusAutorizacaConvenio is missing an "o" in "Autorizacao". It takes a StatusAgendamento plus unit and institution codes and fills _interop with codigoInstituicao and codigoUnidade. Further down, the async handler builds a StatusAgendamento of type "autorizacao_convenio" from serialized JSON, calls this method, then calls armazenarJson. The fix is a plain rename to enviarStatusAutorizacaoConvenio and updating that internal call. I won't add a deprecated alias with the old name, because the sibling fixes drop their old names outright and keeping one here would be inconsistent.

The same cleanup renames ReseservarHorarioAgendamento to ReservarHorarioAgendamento in the service, its interface and the test that calls it, and changes expiressOn to expiresOn in GetTempUrl, both in the blob interface and in the implementation with its doc comment. Since the method is public, I still need to grep for other callers of enviarStatusAutorizacaConvenio, and probably check whether an interface declares it. For tests, building successfully proves the renames are consistent. The existing reservation test keeps checking the returned protocol JSON.